When saving a connection on the login screen, a name with spaces or other characters not valid in an XML name (for example "Loja 1") is accepted. It then fails when it is written to conexao.xml. The screen should reject such names up front with a clear warning.

The save action only checks that Conexao.Nome is not blank, then hands it on. The configuration service creates an element named "conection_" plus the trimmed name with CreateElement, so a name containing a space, accent-breaking punctuation or other characters not allowed in an XML name probably throws there rather than giving the user a message. I could escape the name or store it in an attribute instead, but that changes the file format that existing conexao.xml files and the lookup by element name rely on. Validating in the view model keeps the format as it is. XmlReader.IsName applied to exactly the string that becomes the element name is the simplest check. It leaves trailing spaces alone because TrimEnd is applied first, and it allows letters, digits, '_', '-' and '.'.

Since trailing spaces are tolerated, the service's search for an existing node must also compare against the trimmed name. Otherwise "Matriz " would add a duplicate element instead of replacing "Matriz". A test should pin that down: saving "Matriz" then "Matriz " leaves a single Matriz entry.